When the gateway connection drops partway through a streamed answer, the gateway client's send throws instead of returning a failed result. A send should always come back as a clear failure the caller can show, whether the connection never opened or was cut off mid-answer. A cancel should still throw as before.

Today AiGatewayClient awaits ReadStreamAsync once the status check passes and wraps whatever comes back in a RequestOutcome. If the server sends a first delta and then aborts, the read fails with an IOException or HttpRequestException. That exception escapes SendAsync, so the caller gets a throw where it should get a ChatAiResult. Failures before the stream starts already come back as results, so only the mid-stream case is off. I plan to catch just those two exception types around the read and turn them into ChatAiResult.Failure with the message "Sambungan ke gateway terputus: " plus the exception's message, keeping response.StatusCode in the outcome.

ChatAiClient, by contrast, also catches OperationCanceledException and maps it to Cancelled when the caller's token was cancelled, otherwise to Failure. I am not doing that here. This client's cancel contract stays as it is, so a cancel keeps propagating, and an exception filter keeps OperationCanceledException out of the new handler. Other exceptions also still propagate. The test should use a local server that announces a longer Content-Length than it sends, writes one delta, and then calls Response.Abort(). It should assert that the gateway result is not Ok and that its Error is non-empty.